Several conversion handlers in the SPGKBSHdlr code show "Overflow" or "Invalid" when conversion fails, but the message is immediately replaced with a stale or default value. Users never see the error. Failed conversions should leave the error text (or zero) in the result.

Each of these handlers wraps a conversion in a try/catch. The catch sets result.Text to "Overflow" or "Invalid", and in one case sets result.Number to 0. Control then falls through to the unconditional assignment after the catch, such as result.Text = to.ToString(), result.Text = to, result.Text = from or result.Number = to. That assignment overwrites the error indicator with whatever the local variable still holds, probably its initial or default value. The error message is effectively dead.

The smallest fix is to return from inside each catch. I could instead move the success assignment into the try block. But returning keeps the existing structure intact and makes the error path explicit at every site. Which catches need it is easy to spot: each one is followed by a result assignment, and one of them currently has only a blank line where the exit belongs. Tests should feed each handler an input that overflows or cannot be parsed, and assert that result.Text stays "Overflow" or "Invalid" and that result.Number stays 0.